The candle statistics for a selected range report a `count` taken from the raw start and end indexes. When the selection runs past the last loaded candle, the count is larger than the number of candles actually summed. It should match the candles actually covered.

Both candle-statistic routines build the result before they adjust the range. The first one creates `stock_candle_statisticdata` with `count = endindex - Startindex + 1` and only afterwards pulls `endindex` back to `listdate.Count - 1` when it overshoots. The existing comment even admits the count can exceed the summed candles. The second routine has the same `endindex` clamp ahead of its loop, and its count is probably set from the raw indexes in the same way.

I could move the result construction below the clamping. The smaller change is to keep the initializer and set `result.count` again, right after the clamp and just before each loop, from the same expression. That keeps volume, money and price handling untouched, and I'll update the comment to say the count is recomputed. A test should select a range whose end index lies beyond the last candle and check that `count` equals the number of candles in that range. It should also check that an in-range selection reports the same count as before.